The mission and objective network serialization in this class hardcodes its separator characters in several places: one character between objectives and another between the fields of each objective. The writer and reader each repeat these literals, so changing or checking a delimiter means editing matching characters in several spots and hoping none is missed. Please give each separator a single definition that both directions use, so the format is defined in one place. While in this area, replace the cryptic local variable names in the objective code with descriptive ones. Behaviour and wire format must not change.

Today the mission write path joins each objective's `ToString()` output with a literal '|', and the read path splits the incoming string on that same literal with `RemoveEmptyEntries`. Inside `ObjectiveClient`, `ToString()` joins `mUID`, `oUID`, `txt`, `watched` and `state` with a literal '^', and the string constructor splits on '^' and parses the five fields by index. The format works, but it only holds together because the same two characters are typed correctly in matching places. Nothing ties the writer to the reader.

I want one named value per delimiter: a chunk separator between objectives and an attribute separator between an objective's fields. Every place that appends or splits on a delimiter then refers to that name. The splitting calls stay in their current shape, an array plus `RemoveEmptyEntries` for missions and a plain split for objective fields, so the only thing that moves is where the character comes from. I could pull the whole encoding into a helper, but that would be a larger restructuring than the problem needs. Named values fix the duplication and leave the control flow readable as it is. I still need to confirm where these separator values are declared in this class and that their type suits both `StringBuilder.Append` and the `Split` overloads used here. They must also keep the existing characters, '|' and '^', so that peers on either side of the wire still agree.

The local renames are readability only. In the constructor `d` becomes `fields`. In the time text, `min` becomes `minutes`; it is still `o.timer / 60` with integer division, and the plural 's' is still added only when it is greater than 1. The two `o_` casts become `collect` and `kill`. Both type checks still run one after the other, so the second one wins if both match. `qua` becomes `remaining`, still `maxQuantity - curQuantity` and still compared with `> 0`. No condition, bound or formatted string changes.

For edge cases, an empty objectives list still produces an empty mission payload, because the loop body never runs when `objectives.Count` is 0. On the read side, `RemoveEmptyEntries` still turns that empty string into a mission with no objectives. A single objective still has no trailing separator. Field order in `ToString()` and the indexes 0 through 4 in the constructor have to stay aligned. Reusing the same named value on both sides makes a delimiter mismatch impossible, but it does nothing to protect field order.

I need to look for anything else in the project that builds or parses these strings by hand with '|' or '^'. Such code should use the same named values, or it will drift again the next time a delimiter changes. I have no reason to believe other code does this, so it is only something to check.

A test should round-trip an `ObjectiveClient` through `ToString()` and the string constructor and confirm all five fields come back unchanged. It should round-trip a mission with zero, one and several objectives through write and read and confirm the count and order of objectives. It should also confirm that the serialized text still uses the same separator characters as before, so older peers can still read it.